The CMS/PKCS collection classes use opaque method names such as c_KE, c_TE, c_A8C and c_OE for adding, clearing and removing items. Call sites like the EnvelopedMessage copy constructor are hard to read and review. The collections should expose conventional names (Add, Clear, RemoveAt, Remove, CopyTo) so their intent is obvious wherever they are used.

The EnvelopedMessage copy constructor copies the originator certificates, CRLs, recipients and unprotected attributes. Every item goes through a method called c_KE. From context this is clearly an add. For CmsRecipientCollection it is the overload that rejects nulls and recipients already tied to another message, and then sets the owner. Nothing about the name says that. The same cryptic names are spread across SignedMessage, the revocation-list classes and the collection base types. I am renaming them together to Add, Clear, RemoveAt, Remove, CopyTo, AddItem, ClearItems, RemoveItem and InnerList. A rename confined to one file would leave the build broken.

The rename should change only names, never behavior. In EnvelopedMessage, recipients are still cloned before being added, and attributes are cloned too. Certificates and CRLs are added by reference, as before. Existing tests that clone an enveloped message and compare the recipient, certificate and attribute counts should keep passing. One worth having checks that cloned recipients belong to the new message, not the source.